The startup code that reads command-line arguments and handles fatal errors uses cryptic local and parameter names: the split connection string, the table-pair list, the formatted error text and the exception arguments all carry names that say nothing about what they hold. The same splitting code is repeated across the sync, import and convert paths with inconsistent declaration styles. This makes the argument checks and exit codes hard to read and review. I want these names made descriptive and consistent across all code paths. Every exit code, message and call order must stay exactly as it is now.

In its main path, Program splits the first argument (argv[1]) on semicolons into an array called li_ins_prod. It reads host, database, user and password from indexes 0 to 3. If there are more than four parts, it also reads the MySQL port and endpoint port from indexes 4 and 5, all inside a try block whose failure gives exit code 1. It then splits argv[2] into li_ins_var and checks it: fewer than two entries gives code 4, an odd count gives code 5. RunSync, RunImport and RunConvert each repeat the connection split under the same li_ins_prod name. RunImport also passes its table array to converter.loadDataFromFiles after the SQL load succeeds. ShowFatal takes oEx and builds the box text in trc. OnThreadException takes its event args as t, and OnUnhandledException takes its event args as oEx, which is the same name ShowFatal uses for a real Exception.

The problem is readability. li_ins_prod and li_ins_var do not tell a reader that one holds connection fields and the other holds table pairs. That matters because the comments around them explain parity and count rules that depend on knowing what the array is. Reusing oEx for both an Exception and an UnhandledExceptionEventArgs is confusing. trc suggests a trace when it is the message shown to the user.

I will rename consistently: connectionParts for the split connection string, tablePairs for the split table list, ex and message in ShowFatal, and e for both event-args parameters, following the usual handler convention. I am keeping mysql_host and the other snake_case locals as they are. Renaming every local in one pass would make this harder to review, and those names already describe their contents. In the main path, connectionParts must stay declared before the try, because that is where it was declared and I am not changing the structure. In RunSync and RunConvert, the separate declaration followed by assignment can become a single var declaration, since nothing sits between them. In RunImport, the connstr local exists only to be split, so I will split argv[2] directly into tablePairs.

Behaviour has to stay identical, so I am careful about the edge cases. The index reads and the Length > 4 condition keep the same bounds. The < 2 and % 2 != 0 checks keep returning 4 and 5 in the same order. RunImport still reads indexes 4 and 5 without a length guard, which is what it does now, and the rename does not touch that. ShowFatal still calls log.Fatal before MessageBox.Show. The Source comparison and the StringResolver lookups use the same identifiers as before, so the displayed text and caption do not change.

Nothing outside this file should depend on these names, because they are all locals or private method parameters. I still need to search the rest of the file for any leftover reference to the old names. The compiler will flag any I miss, but a stray use inside a string or comment would not be caught, so I will check the comments too.

Tests should fix the argument handling in place. A table argument of "a" gives code 4, "a;b;c" gives code 5, and "a;b" gets past both checks. A connection string with fewer than four parts gives code 1 in the main path. RunImport returns 4 and 5 for the same table inputs, and loadDataFromFiles receives the same array contents as before. For ShowFatal, a test should confirm that the exception is logged even when showing the message box throws.